In StampTemplateCollection.GetTemplates, the local that holds the returned native array pointer is named intPtr3. Only two pointer locals exist, so the name suggests a missing intermediate and makes the method harder to read. It should get a plain name that matches the exception local. The method must keep exactly the same behaviour.

GetTemplates calls il2cpp_runtime_invoke on this instance with no arguments. Any native exception is written into intPtr. The result goes into intPtr3, and RaiseExceptionIfNecessary runs before that result is inspected. A zero result gives null, and anything else is wrapped through Il2CppObjectPool.Get as an Il2CppReferenceArray of ITemplateSettings. There are only two locals, so the "3" suffix is unclear and points to a second pointer that does not exist. I am renaming it to intPtr2 so the numbering is contiguous.

Related files are being changed to use descriptive names like exc, args, data and nativeString. I could rename both locals here to match. I am keeping this change to the single confusing name and leaving intPtr as it is, to keep the edit small. The name is used in three places: the assignment, the zero check and the pool lookup. All three must change together, or the code will not compile.

Behaviour does not change. A test should still check that a native exception is raised before the result is read, that a zero pointer returns null, and that a non-zero pointer returns a wrapped array.